The fiscal device library we build against now names its request tags differently, so the form code that still compares against the old tag names no longer compiles. The app needs to build and run against the new tag set with the same behaviour as before. A cashier login should still only record the error number and text. A pairing request should still be the only request that sets the paired flag and the "Bağlı"/"Kapalı" status label. Worker-thread code also needs one plain way to run UI updates on the control's own thread.

Today OKCSendCmd2ECRCalistirTask switches on TranPrms.ReqTag. The LOGIN case calls EI.SendCmd2ECR and copies InternalErrNum and InternalErrMsg into FHataKodu and FHataKoduSTR. It skips the one-second wait and the status and short-message updates that the other tags get. After OKCBilgiPars, only an INFO request changes state. On success it sets FEslestirmeDrm to true and the status label to "Bağlı". On failure it sets the flag to false and the label to "Kapalı", shows a message starting with "HATA=" and runs the post-operation cleanup. The catch block logs under the method's name, sets FIslemMsjBitir to true and sets FGenelIslemVar to false.

The breakage is the tag names, not the logic. LOGIN maps to tag_41_ECRCashierLogonReq and INFO maps to tag_03_ECRConnectionReq. I keep every branch as it is and only swap the constants, then reword the comments to talk about a cashier login and a pairing request instead of the old names. I also drop the "Task" suffix from the method name. The name passed to ExceptionLogKaydiAyarla has to change with it so log entries still point at the right method. Every caller of the old name has to follow; that still needs a search. The TransmissionType enum looks like leftover code. Before I delete it I need to confirm nothing still references Text or Hex.

For the UI-thread helper I want an extension method on Control. It uses BeginInvoke when InvokeRequired is true and runs the action at once otherwise, the same pattern TextboxLogApendTextBeginInvoke already uses. C# only allows extension methods in a top-level static class, so it cannot live inside the form class. I close the form class and add a separate static class in the same namespace. It needs Control and MethodInvoker, so the System.Windows.Forms using must be in scope, which is probably already the case in a form file. The queued path returns before the action runs, and BeginInvoke needs the control's handle to exist. Anyone calling it before the handle is created, or expecting a synchronous result, must keep that in mind.

The same renaming has to go through every other file that checks ReqTag: request preparation, response parsing and the operation routines. Tests should pin down four things. A cashier-login failure sets FHataKodu and FHataKoduSTR but leaves FEslestirmeDrm and the status label alone. A successful pairing sets the flag and shows "Bağlı". A failed pairing shows "Kapalı" and a "HATA=" result. Any other tag leaves the flag unchanged. For the helper, a test should show the action runs inline on the UI thread and is marshalled when called from a worker thread.